The race self-check, where a race body is worn, declares a local `body` for the race model body component. That name now probably collides with another `body` in the same method, which the compiler rejects. The check must build again and still assert the same things.

When `RaceModel.Wears(race, vis.m_modelIndex)` is true, the check fetches the `FefRaceModelBody` from the player into a local named `body`. It asserts that the local is non-null and `Shown`, and reports `RaceModel.Problem` if not. It then looks for a `FEF_<race>Body` child. The work now adding a gear-fitting body probably brings another `body` into this method, or into a scope enclosing this block. C# does not allow a nested local to reuse a name that already has a meaning in an enclosing scope.

I rename only this local, to `rb`, which matches the name `FefRaceModelBody` already uses for its bone array. I am not renaming the other variable, because it probably has more uses and is the more natural owner of the name. The assertion, its message text and the mesh lookup stay exactly as they are, so behaviour does not change. The test for this is simply that the project compiles and the check still fails on a body that is missing or hidden.